The monthly visiting-care pop-up (service type 11) calls make提供票_日付リスト and make初回加算スケジュール実施事業所リスト as if they were reachable without qualification. Those helpers are now grouped under 表示用処理 and brought in through the FirstCareV5.FcExtensions namespace. As it stands the class no longer builds or resolves these helpers. It needs to work again with the same pop-up behaviour.

Right now cサービス種類11_月間吹き出し表示 does two unqualified calls. It builds the slip day flags with make提供票_日付リスト(日付リスト). It gets the first-visit addition offices with make初回加算スケジュール実施事業所リスト(m請求計算情報.DB月間実績_リスト, サービス種類). It then passes both into the c吹き出し_月間_11_訪問介護 constructor.

The helpers are being gathered as members of 表示用処理 and live under FirstCareV5.FcExtensions. Unqualified names probably stop resolving, so this file breaks. I could re-add local wrappers in the base class c吹き出し表示_基本, but that would keep a second path alive. Instead I am prefixing both calls with 表示用処理 and adding Imports FirstCareV5.FcExtensions at the top, next to the existing Imports FirstCareV5. Several other pop-up and setup files get the same import, so this one follows that pattern.

Everything else in the constructor call stays as it is: the arguments, their order, and the trailing Nothing. I should still confirm that 表示用処理 exposes both methods with the same signatures and return types. A test should check that the monthly type-11 pop-up opens and gets the same day flags and office list as before.